Several private members of the exercise window are misspelled: the answer formatter `getFormatStrByHistraryQT`, the zoom helper `WebbroswerZoom`, and the `split_brower` split container with its `split_brower_Panel1_Paint` handler. These misspellings make the code hard to search for "browser" or "history", and they confuse anyone reading the zoom, report and answer-display logic. They also leak into comments in another file. I want these names spelled correctly and used consistently everywhere they appear: the form, its designer code and related comments. Runtime behaviour must stay exactly the same.

The window has three code paths that carry these names. The zoom buttons change `zoomFactor` by 0.1 up or down, after an initial step of 0.5 when the first page opens. Each step calls `WebbroswerZoom` with the factor as a whole percentage, updates `lblzoom`, and scrolls back with `wbScrollIni`. The quiz report and the web browser share `split_brower.Panel1`. `BindChromeBrowser` closes the report, clears that panel and adds the browser. `CloseQuizReport` removes the report. `split_brower_Panel1_Paint` resizes the report to the panel. When student results arrive, `getFormatStrByHistraryQT` turns a stored answer into display text for `arContainer.AddAR`. `plAR` is placed using `split_brower.Panel2.Height`.

Nothing is broken at runtime. The problem is only the misspellings "Histrary", "Webbroswer" and "brower". A search for "browser" misses the container that hosts the browser, and a search for "History" misses the formatter. The misspelling also spreads: comments repeat it, and a comment in another file names `ExerciseWindow.WebbroswerZoom` as the only caller.

I am doing a plain rename at every site, not adding correctly spelled wrappers or aliases next to the old names. All three are private to this form, so no outside code can depend on them. Keeping both spellings would leave two names for one thing, which is the confusion I want to remove. The container is a designer field, so I have to rename it in the designer file too: the field declaration, its construction, the `BeginInit`/`SuspendLayout` calls, the `Controls.Add` into `skinSplitContainer_content.Panel2`, the section comments and its property block. If I renamed only the code-behind, the partial class would not compile.

There are some edge cases. The Paint handler is probably attached in the designer's Panel1 block. That subscription has to point at the renamed handler, or the build fails, or the report stops following panel resizes. The designer also sets `Name = "split_brower"` as a string, and I will change it to match. Anything that finds controls by that name string, or a resource file keyed by the old name, would silently stop matching. I still need to search the project, including any .resx next to the form, for the old spelling. The designer file rebuilds itself from the field names, so after the rename I should reopen the form in the designer and check that it loads and keeps the layout.

Outside the form, the comment in the SHDocVw file that names the zoom method's only caller needs the new spelling so it stays accurate. I will also update the comment in `BindChromeBrowser` that mentions the shared panel. Values, string formats and messages stay untouched, including "{0:N1}", "已回答" and the true/false mapping to "正确"/"错误".

For checking, the first test is that the solution builds with no reference to the old spellings left. Beyond that, behaviour should be pinned down. The first page should open showing "1.5". Each later click should move by 0.1 and show, for example, "1.1" from 1.0. Zooming under Mono should still fall back to the catch block. Opening the report and then resizing the window should still resize it through the Paint handler. Closing the report should restore the zoom buttons. Loading a browser page should replace the report. A true/false answer should still show its text label in the answer list, and `plAR` should land in the same place as before.